In the Kuva Flood lookup, a local variable is named timeUntilArbitrationUpdated even though it measures time against KuvaFloodSolNodeUpdated. The misleading name makes the code confusing and easy to mix up with the arbitration logic. It should be named for what it holds, with behaviour unchanged.

The code takes the current time, truncates it to the hour in UTC, and adds one hour to get nextTimeHour. It subtracts App.AppData.KuvaFloodSolNodeUpdated from that and, if the result is at most one hour, uses App.AppData.KuvaFloodSolNode. The logic is sound, but the intermediate is called timeUntilArbitrationUpdated. That name probably comes from similar arbitration code nearby, and it suggests the wrong data source to anyone reading it. I'll rename it to timeUntilKuvaFloodUpdated so the name matches the field it reads.

This is purely a naming fix. The comparison and the one-hour threshold stay exactly as they are, and the variable is local, so nothing outside the method changes. I'm doing the same kind of tidy-up elsewhere: match2, _xTopmost, _parentBounds and backcompatSerializer become descriptive names. No behavioural test is needed beyond existing coverage. A successful build confirms that every reference was updated.